The user setting screen's supervisors tab is not usable as it stands. Its add-row button needs to save the entered supervisor and then reset the tab's fields, clear stale validation errors and put the button caption back from "Edit" to "Add row". This file also holds a half-written approvals-supervisor save that validates and builds a record but never sends it. That dead path, and the unused references around it, should go, so the screen builds cleanly and opens without errors.

Right now this partial holds SaveUserSupervisorApprovals. When a user is selected, it raises validation on cmbLogUserId and sp9cmbLogUserApprovalsSupervisor and returns if the summary shows errors. Otherwise it fills a LogUserApprovalsSupervisor from _sp9LogUserApprovalsSupervisor and the combo values, and then it stops. Nothing sends or clears the record, and it is an async void with no await. The matching sp9 click handler and the SaveUserSupervisorAsync helper in the other partial are going away too. Keeping a stub that looks like a save path would only mislead, so I am deleting it rather than finishing it. I still need to check that no XAML event or other code refers to the removed sp9 members. I will drop the Refrence, GnralSetting, MasterData and Accounting usings only after confirming that nothing left in this file needs them.

In its place, the sp8 add-row handler lives here and delegates to SaveUserSupervisor. That method probably already exists in another partial, and I need to verify it does. The clear routine resets _sp8RowIndex to an empty string, which is an odd type for an index but matches how the field is declared. It also zeroes _sp8LogUserSupervisorId, empties sp8txtLogUserSupervisorName, clears validationSummary.Errors and sets btlAddRow8 back to HITMessages.AddRow, since the edit path switches that caption to HITMessages.Edit. Clearing the errors matters: without it, a rejected attempt would leave its messages behind after a successful save.

The required checks elsewhere are moving to the on-save validation types, so fields should not be flagged when the screen opens. A test should open "User setting" from the System menu and confirm that no ErrorWindow appears. It should confirm that the users admin and sami load with admin selected, and that the account-guide grid holds one row. Clicking add with empty fields must show validation errors, leave the grid at one row and raise no message box.